Two bugs to fix. First, an AdFrequency of 0 in player prefs crashes the launch screen with a divide-by-zero. It should mean "show no launch ad" and go straight on. Second, when the player drops below 25 hit points and answers No to the health-for-ad offer, the prompt keeps coming back every frame. An answer should close it until hit points recover. Both fixes need tests.

In LaunchController, the launch check takes appOpens % AdFrequency. With 0 this divides by zero, so a pref meant to turn ads off crashes instead. I would rather guard with AdFrequency > 0 before the modulo than clamp the value to 1, because a clamp would show an ad on every launch, which is the opposite of what 0 should mean. In EnemyCounter.Update, one offerHealth flag does two jobs: it remembers that we are below 25 and it shows the prompt. It is set true on every low-health frame, so answering the prompt cannot close it. I'll split it. A new lowHealth flag guards the once-only Deaths increment and opens the prompt on entry, and offerHealth only drives the prompt. Recovering to 25 or above clears both, and the prompt stays hidden even if the player never answered.

For tests, the prefs test should set AdFrequency 0, load a launch scene, step one frame, and expect only "scene Launch" in the output, with no ad line and no exception. The death test should expect that after clicking No, the Vungle ad line is followed by the normal "Enemies x 3" HUD and not the prompt again, and that Deaths reads 2.